The string buffer type appears under two names across the codebase: the short name rE, and a readable alias BitPad that one file declares locally. This is confusing to read and search. Every field, local and parameter should use the one name BitPad, with no local alias left.

In this response class, the sequenceNumber and responseLog fields and the response, field and record locals in Sm are declared as rE. One other file already declares a local alias, using BitPad = rE, and writes BitPad there. The same buffer type is therefore spelled two ways, and a reader has to know the two names are the same type. I want the type itself to be called BitPad so every declaration reads the same. A per-file alias would only spread the split further.

This is a pure rename. The parsing logic, the fixed-offset header reads and the parser loop stay as they are, and member calls such as k, o and N keep their names. With the type renamed, the using BitPad = rE alias has to go, because rE will no longer resolve. Every other file that names rE needs updating too: fields, locals, method parameters such as AddCommonTags and authorize, and doc comments. A full build is the real check that nothing still refers to the old name. Existing response-parsing tests should pass unchanged.